In MenuScreen, the field and constructor parameter that hold the cancel entry's label are named as if they were a boolean flag ("HasCancel"), but they hold text such as "Back". The name misleads readers and callers. Rename it to say that it is a label, with no change in behaviour.

MenuScreen stores a string, defaulting to "Back", in a private field named HasCancel. It sets that field from a constructor parameter named hasCancel and later passes it to EnvelopeMenu when the menu is built. The doc comment already calls it "the label given to EnvelopeMenu for the cancel entry", so the name is the only thing that is wrong. It reads like a yes/no switch, which invites someone to pass a bool or to assume an empty string means "no cancel entry". I am renaming the field to CancelLabel and the parameter to cancelLabel so the name matches the comment and the type.

The default value and the call to EnvelopeMenu keep the same meaning. Only the identifier changes. The field is private, so no other code can reach it. The parameter name matters, though: any caller that uses named-argument syntax (hasCancel: "...") will stop compiling, so I still need to search the project for such calls. Positional callers are unaffected. A test only needs to confirm that the given label, or "Back" by default, still reaches EnvelopeMenu.